When model file names are compared across variations, "Model(1).onnx" reduces to "Model" but "Model.onnx" stays "Model.onnx", so the two never match. Plain, un-numbered downloads should reduce to the same base name as their numbered copies so that they are recognised as the same model.

Right now GetBaseModelName cuts the name at the first '(' when that character sits past position 0 and otherwise hands the name back unchanged. A numbered file therefore loses its suffix and its extension, while the un-numbered original keeps its extension. Comparing "Model" with "Model.onnx" fails, so the original and its duplicates look like different models. The fix is to strip the extension in the fallback branch with Path.GetFileNameWithoutExtension. Both forms then end up as "Model". I'm keeping the paren branch as it is, and I'll update the doc comment to describe the new fallback.

Some edge cases change too. A name starting with '(' now loses its extension instead of staying whole. A name with several dots only drops the last segment. Path should already be available through System.IO, but I need to confirm the using is there. The callers that compare base names still need a look, in case any of them expected the extension to survive. A test should check that "Model.onnx" and "Model(1).onnx" give the same base name.